In live mode, editing a window's fields sends the change only after a short pause. If I pick a different window before that pause ends, the pending edit goes out for the newly selected window instead of the one I actually edited. So the edited window's change never reaches the device, and a different window gets sent. A debounced edit should always be sent for the window it was made to, whatever is selected when the pause ends.

The debounce timer's Tick calls SendSelected with no arguments, and SendSelected reads Canvas.Selected when it runs. If the selection changes between the keystroke and the tick, the wrong index is validated and built. The hold path has the same flaw because it stores SendSelected itself, which reads the selection later. My fix is to record which window was edited at the moment of the field edit and pass that index through. SendSelected takes an optional index that defaults to the current selection, so explicit sends still work unchanged. The held action captures that index in a closure. One timer now serves several windows, so when a field edit lands on a different window while the timer is still running, I send the earlier window's edit at once, before retargeting the timer. Otherwise that edit would be silently dropped.

SendSelected currently stops the debounce on every send that is not held. It should stop it only when it is sending the window the timer is waiting on; an explicit send of some other window must not cancel a pending edit. The test should pick window 2, change X, pick window 3 before the pause ends, and then assert that the command for window 2 goes out and nothing is sent for window 3.